Two select-all tests each build the same two course tabs by hand, each tab holding a grid with a checkbox column and three unticked rows. Keeping that setup in two places means the copies can drift apart. The fixture should be defined once and shared by both tests.

Right now this test opens the main form and gets the TabControl from the field "fLeBQM6e6r". It then runs a loop twice. Each pass makes a DataGridView with AllowUserToAddRows off, a checkbox column and a "Row" column, adds three rows, puts the grid on a TabPage titled "درس " plus the index, and collects the grid. The select-all test in the other file does the same loop against "tabControl1". The shared test helpers already have small statics such as Marks, so the natural fix is one internal static method there, AddCoursePages(TabControl), that returns the grid list. I prefer that to a base-class setup because each test gets its own TabControl from a different field.

Behaviour has to stay the same. There are two pages and three unticked rows per grid, and the order of the grids in the list matters, since the assertions index into it. Both call sites need updating, and the using directives for List and DataGridView in the helper file probably need checking. Because it is purely a refactor, the existing select-all assertions are the check, and they should pass unchanged.